Every database manager class in MAESTROportal (MySQL, Oracle, SQL Server, Firebird and OLE DB) exposes its connection-state and close methods under the misspelling "Managar". This makes them awkward to find, to autocomplete and to talk about, and every caller inherits the typo. The methods should be spelled "Manager" consistently: in the five manager classes, in the main and archive connect/close code, and in the tests. Behaviour must not change. This is a pure naming cleanup, so the project has to build and run exactly as before.

Each manager class, such as ORACLEManager, OLEDBManager, FIREBIRDManager, MYSQLManager and SQLSERVERManager, has a public method that returns the connection state as a string and another that closes the connection. Both are guarded by a per-class locker, for example LOCKER_DBA_ORACLE.WaitOne(10000, false), and both are named with "Managar" instead of "Manager". The state method returns "false" when the lock cannot be taken. The callers compare the returned string against "Open" to decide whether to open the connection, whether to colour a status panel LawnGreen, and whether to close on shutdown.

The problem is only the spelling. Nothing about the logic is wrong, but the typo is repeated at every call site. In this file that covers the archive connect block for all five backends and CloseAR1. Elsewhere it covers the main connect block, CloseDB1 and a test's finally block. Anyone searching for "Manager" misses these methods, and new code can copy the misspelling.

I'm renaming the methods outright to DbManagerState and DbManagerClose and updating every caller at the same time. One alternative is to keep the old names as obsolete wrappers that forward to the new ones. That makes sense for a public API with outside consumers, but these classes live in the application's own namespace and are probably used only inside the solution, so a clean rename keeps one name per concept. I still need to check that nothing outside the solution, such as scripts or reflection-based calls, refers to the old names by string. Another option is to introduce a shared interface or base class for the five managers. The repeated if/else chains suggest one, but that is a separate refactor, and I want this step to have no behavioural change.

Because C# binds by name at compile time, any call site I miss shows up as a build error, not a runtime failure. That is the main safety net here. Once the rename is done, I'll search the whole solution for "Managar" to catch comments or strings the compiler won't flag. Inside the bodies, the lock timeouts, the "false" fallback and the "Open" comparisons stay exactly as they are, and each call site keeps its existing condition and branch order. In CloseAR1 and CloseDB1, only the first open manager in the else-if chain gets closed. I'm leaving that exactly as it is, since this work is only about naming.

Here is everything that has to move together. That means the five manager classes, the archive connect and CloseAR1 code in this file, the main connect block and CloseDB1 in the other form code, and the test that closes the MySQL, Firebird and OLE DB managers in its finally block. If any designer or generated file refers to these methods, it needs the same update, so I'll check those too.

For testing, the existing test that opens managers and closes them in finally exercises DbManagarState and DbManagarClose, and under the new names it should pass unchanged in behaviour. A test should also pin down that DbManagerState returns "Open" after a successful OpenDatabase and something else after DbManagerClose. That guards the string contract the UI relies on. Finally, a clean build of the whole solution confirms that no reference to the old names remains.